The tray's status window misses messages when many arrive at once, and background status updates can touch the UI from the wrong thread early in startup. Shutting the tray down before its communication manager exists also fails. Every message should show, and exit should be clean.

Today the startup code makes the tray visible, starts StatusThread, creates CommsManager, and only then sets this.Location from MainMenu.PointToScreen. That PointToScreen call is what forces a window handle to exist. Until a handle exists, InvokeRequired returns false. So a poll on StatusThread, or a status event reaching the communication side, can run UI code directly on its own thread instead of marshalling to the tray thread. I'll move the Location assignment ahead of both threads. The menu is already built by then, and that call already exists, so I can reuse it rather than force the handle some other way. I'll keep a comment saying the ordering matters.

On exit, the stop path calls CommsManager.Close() unconditionally. If the constructor never ran or threw, that is a NullReferenceException. I'll guard it the same way StatusThread is already checked. A test should send bursts of distinct messages into an open status window that starts with an empty list, and assert that every message appears.